In the extension archive's entry check, the Windows reparse-point test uses the bare literal 0x400. A reader has to already know that value to see that the check rejects reparse points. The check should name the attribute it tests so it reads clearly, and its behaviour should stay exactly the same.

Right now each ZIP entry's ExternalAttributes is checked two ways. The upper 16 bits are masked with 0xF000 to get the Unix file type, and only 0, 0x4000 or 0x8000 is allowed. The low word is tested against the magic number 0x400, and a nonzero result throws the "unsupported link or special file" error. The comment has to explain that 0x400 means reparse point. That is fragile, because nothing ties the comment to the number.

I'll replace the literal with (int)FileAttributes.ReparsePoint, whose value is 0x400, so the behaviour does not change. I'll also reword the comment: the low word holds the Windows attributes, and a reparse point fails. I'm leaving the Unix mode constants as they are, since they have no matching .NET enum. A test should pin down three cases: an entry with 0x400 set in the low word is still rejected, a Unix symlink mode is still rejected, and plain files and directories with consistent trailing slashes still pass.